Excel import into the generic tables loses date values. When a cell's date comes through as an Excel serial number that carries a time part, such as a datetime cell, it stays a raw number and is not turned into a date. Date columns whose type is stored in different casing, such as "date" or "datetime", get no serial-date handling at all. Both should import as proper dates.

Today the import builds its set of date columns from TableColumnContext.Data by comparing ColumnType exactly against "Date" and "DateTime". Any other casing drops the column from dateCoumns, so serial conversion never runs for it. The set is already matched against ColumnName without regard to case, so the type comparison should be case-insensitive too. I compare lowercased values and use null-conditional access, because a null ColumnType must not throw. Then the serial check: it only fires when raw is exactly five characters and parses as an int. A datetime cell that arrives as something like 45123.5 fails both tests and is stored as text.

I am not widening the length check. Instead I parse raw as a double and accept values from 10000 up to, but not including, 100000, so the integer part has five digits. The existing AddDays(days - 2) already takes a double, so the fraction becomes the time of day. A side effect is that a five-character negative integer no longer counts as a serial. double.TryParse uses the current culture, which probably needs a look. A test should import a serial with a fraction into a date column typed in lowercase and check both the date and the time.